The menu-theming and settings-import code in this form is hard to read. Almost every image assignment wraps the call in an explicit cast to Image, even though the menu Image and BackgroundImage properties accept what those helpers return. Some calls in the same switch already assign without the cast, so the style is inconsistent. The XML import repeats a throwaway local for every element before using it once. I want this code tidied so it reads plainly and consistently, with no change in behaviour: the same menu images and highlights, and the same imported settings values.

Today the theming code sets each menu icon with a line like thisPCMenu.Image = (Image)ClassMyImages.ChangeToColor(...). The highlight backgrounds use the same pattern with menuBackImage. Where a ternary picks between a highlight and null, the whole conditional is wrapped as (Image)(cond ? menuBackImage(...) : null). In the same power-menu switch, the circle-theme branch assigns getCircle32 results with no cast, while the image-theme branch casts every call. That inconsistency is what makes the casts look like they carry meaning when they probably do not.

The casts are redundant as long as ChangeToColor and menuBackImage return an Image or a subclass such as Bitmap. enableImage and disableImage are already assigned straight from ChangeToColor, which suggests the helpers' return types already fit. Assigning a derived type to an Image property is an implicit conversion. For the ternaries, one branch is the helper's return type and the other is null, so the conditional takes the helper's type and converts the same way. I also drop the stray parentheses around i + 1 in the numbersPng index, which change nothing.

The import loop is the other noisy spot. For each recognised element name it declares string str = reader.ReadString() and then uses str exactly once. This happens in Convert.ToInt32, in a list Add, or in the comparison against true.ToString(). Inlining the call keeps one ReadString per matched element, in the same branch, so the reader advances exactly as before. Convert.ToInt32 still gets the same text and will throw on bad input just as it does now. The boolean rule stays an ordinal comparison against true.ToString(), so only "True" reads as true, and the comment describing that stays accurate. Unknown element names still fall through every branch untouched.

I prefer this over a bigger restructuring that the repetition invites, such as a lookup table from element name to setter. That would change control flow and error behaviour in the import path, which is not what is being asked. Here I only want the same statements with less noise. The try/catch blocks around each loop iteration stay as they are. So does the behaviour they comment on: an untagged item throws on the (int) cast and keeps its image, and the settingsMenu index does not wrap and leaves that item's image alone when numbersPng has no entry.

Other places in the project use the same casting habit, for example the settings menu images. There are also redundant temporaries, such as unused shell strings and needless Cast or ToArray type arguments. Tidying those in the same pass keeps the style consistent. Each one should get the same check: the expression type must still convert implicitly, and no evaluation order or side effect may move.

For verification, the build succeeding is the main guard on the cast removals, since a helper returning something not assignable to Image would fail to compile. Beyond that, a test should export settings and import them back. It should confirm that the integer fields, the list entries, and each boolean round-trip to the same values, and that "true" in lower case still reads as false. A quick visual check of the Image icon theme, the selected-language highlight, and the last power action highlight would confirm the menus look unchanged.